The restaurant client has no request shapes for three operations. One cancels a whole account, where a reason is optional and is absent when an empty table is released. One adds a single line at an explicit price, note and service area so a line can be split off. One adjusts an account while keeping a courtesy product's line separate. The API client and screens need these shapes.

The contracts file currently ends with NuevoProductoComandaRequest, which adds a catalogue product with an optional diner number and an IVA flag. Nothing expresses cancelling a whole account, adding a line that keeps a given unit price, or adjusting an account. The client is gaining CancelarComandaRestaurante, which chooses liberar-mesa when no reason is given and cancelar-pedido when one is, so that request needs a nullable Motivo that defaults to null. I use plain sealed records with default values, matching the existing style, and do not overload NuevoProductoComandaRequest. That request takes the catalogue price, and a split-off line must carry its own price, note and AreaServicioId.

NumeroComensal defaults to null, which means the line is shared. DesagruparProductoCortesia is nullable so an ordinary adjustment sends nothing. Tests should check that a null Motivo sends the request to liberar-mesa, and that the explicit PrecioUnitario reaches the server unchanged. The server-side handlers probably need a look to confirm that they bind these fields.